The SmartLinks code has many casts that do nothing: casting `this` to an interface it already implements, casting values to the type they already have, and casting to `object` or `EventArgs` for no reason. They add clutter and compiler or analyzer noise, and they hide the casts that do matter. I want these redundant casts gone, with no change in behaviour.

In this file the redundant casts are in a few places. `Demand()` forwards `(IHierarchicalLinkNode)this`. `Eval` reads `(object)cachedValues[name]`. The alias-chain loop casts `Owner.FieldsInterchangeability[...]` to string. The href getter casts `Core` to `ISmartLinkCore`. The server-click handler passes `(EventArgs)e`. Each cast looks like an identity or widening conversion. The string cast only compiles without it if the indexer already returns string, so I'll confirm that. The `Core` cast only goes away cleanly if `Core` is already typed as `ISmartLinkCore`, or exposes `ConstructAttributedHRef` publicly rather than through an explicit interface implementation. The matching casts in the other SmartLinks files get the same treatment: `context as IRootContext`, the enumerator cast, `(int)1`, and the `NodeDesc` cast.

The real risk is overload resolution. A cast on an argument can pick which overload is called. So I need to check that `Demand(this)` still binds to the `IHierarchicalLinkNode` overload, and not to one taking the concrete type or `object`. I also need to check that `OnServerClick(e)` doesn't now bind to a more specific overload. A wrong binding in `Demand` could even recurse. Beyond a clean build, a test should show that `Demand()`, the cached and aliased `Eval` lookups, the href string and the server-click event behave as before.